In the enemy fighter scripts under FireFangFighter, the local variables that hold freshly created or pooled objects have meaningless names like file, tmp, tmp1, tmp2, gtmp, gtmp1 and gtmp2. Reading the firing, death and skin-setup code means tracing each one back to its prefab to learn whether it is a bullet, a beam, a dropped item or a visual skin. The goal is to rename these locals after what they hold, consistently across the enemy scripts, with no change in behaviour. This makes the pooling and drop logic easier to review and maintain.

In this fighter script, Start instantiates a random entry of PyPrefabs, parents it under creatpy and resets its local position and scale, but stores it in a variable called file. Onfire takes a bullet from the pool, adds it to EnemyBulletList, scales it to 0.7, places it at creatbullet and calls Init on enemyBulletMove1, all through tmp1. In OnTriggerEnter2D the item pulled from CurItemList on a successful CreatItemProb roll is held in tmp. None of these names says what the object is. file is especially misleading because nothing here touches files.

I will call them skin, shot and item. The other enemy scripts need the same treatment so the vocabulary matches: shot for a single fired bullet, beam or beam1 and beam2 for the laser objects parented to pos1 and pos2, fanBullet for the four bullets spread over Angles, and item for drops. In those scripts a single item variable is reused for the bullet item and then the life or shield item. I am keeping that reuse as it is and only renaming, since splitting it would mix structural change into a pure rename. A nicer approach would be a shared helper for the pool-get-and-position pattern, which repeats everywhere, but that changes structure and calls for separate review.

The risk is small but real. Each rename has to cover every use within its scope, including the pool return calls for the beams and the coroutine that yields on the second beam's attack. Otherwise the code either won't compile or will return the wrong object to the pool. No names appear in serialized fields, so scenes and prefabs are unaffected. I have no automated check beyond compilation. A quick play session should confirm that bullets fire, beams return to the pool and drops still spawn at the enemy's position.